The scale effect sometimes fails when the scaled image's pixel size does not exactly match the size the destination bitmap was given. The copy can run past the destination buffer or throw. Scaling should always fill the destination safely, whatever the scale factor.

Right now the effect wraps the source in a TransformedBitmap with a ScaleTransform. It then calls CopyPixels with Int32Rect.Empty, which copies the whole scaled image. The buffer size it passes is transformed.PixelHeight times dst.Stride. But dst's size and stride come from GetResultFormat, while TransformedBitmap computes its own pixel size. The two probably round a fractional scale differently. When the scaled image is wider or taller than dst, the copy claims more rows than dst really has, or a row wider than dst's stride, and WPF either throws or writes past the buffer.

I'll build an explicit rect starting at the origin. Its width and height are the smaller of the transformed size and dst's size in each dimension. I'll also state the buffer size as dst.PixelHeight times dst.Stride, so it describes dst's real memory.

Resizing dst to match the transform would change what GetResultFormat promises, so I'd rather clip. If the scaled image comes out smaller, the rows or columns of dst beyond the scaled size are simply not written. A test should use scale factors that give fractional sizes, check that nothing throws, and check that the output has dst's dimensions.